Several comments in the handcraft query form name data-source values that do not exist in HandCraftDataSource, such as Hospitalized, OutPatient and OutCity. The code around them actually compares against Import, Input and Treat. A reader trusting the comments would misread which source gets which caption, which columns show, and which dates are blanked. The comments should name the enum members the code really uses.

The DataSource setter compares _dataSource against Convert.ToInt32(HandCraftDataSource.Import).ToString() and against a second member to choose the form caption. Its comment says anything other than "Hospitalized or OutPatient" gets the third caption. The Other_Cities_Type_Name column and the fee column are made visible when the source equals HandCraftDataSource.Treat, but the comment says "OutCity". In the grid-fill loop, the inpatient date columns are blanked after formatting when _dataSource equals the Treat value, and that comment also says OutCity. The logic is consistent. The comments just describe it with names that are not members of the enum, probably leftovers from older wording. Since "Import or Input" is the stated pair, the second caption branch presumably tests Input, but I should confirm that line before writing it.

I am changing only comments, not behaviour, so no conditions, captions or column names move. Renaming enum members to match the old comments would be wrong. The code and other forms depend on Import, Input and Treat, and sibling files are being brought into line the same way, for example in the export filename comment and the dataSource field notes. No test is needed for comment text. At most, a check that the Treat source still shows the out-of-city columns and blanks the inpatient dates confirms nothing shifted.